The code that builds the example scene is split over several area files, and each one carries its own small helpers for the same jobs: adding a named child with a component, and adding a labelled button wired to a handler. The menu area has a tuple-list button helper, while other areas have their own button and child helpers under different names. Some areas also reset program statics at the top of their own setup. This duplication makes the areas drift apart and harder to read. One shared set of helpers is wanted, used the same way everywhere, with no per-area copies.

Today the menu strip setup in this file builds the bar templates, hooks the MenuStripEventSystem to the File menu's handler, hides the file-not-found screen and the "save before …" dialogs, and gives them their buttons. It does the buttons through a private Buttons helper that takes a params array of (label, UnityAction) tuples and, for each one, makes a child with a Button, dresses it, sets the TextMeshProUGUI text to the label and adds the listener. It also has a private Part<T> that makes a named child and adds a component. The other area files hold the same ideas under other names: TimelineButton, TimelinePart and TimelineRoot in the timeline area, and MiscButton in the audio and window area. The shared file already has Child and Dress, and it spells out Child(...).gameObject.AddComponent<TextMeshProUGUI>() by hand inside Dress.

The cause is that every area grew its own copy, and each area still declares these as private statics of a partial class. That is why they needed different names. I want one definition of each helper in the shared file, next to Child and Dress. Part<T> moves there unchanged. One button helper, Labelled(owner, label, action), takes over the body of Buttons, TimelineButton and MiscButton. It returns the Button, because the timeline keeps closeInactive and closeAll for later use. Dress can then use Part<TextMeshProUGUI> itself. The shared file also gains a Let extension for setting an inspector field by name and a Get(component, field) for reading one, both using the existing Fields flags. These are for the other areas that reach private fields by reflection.

I could keep the tuple params form of Buttons as the shared helper. It does not fit, though. It cannot return the buttons, the timeline needs that, and the tuple syntax makes single-button calls like the import warning's OK heavier than they should be. One call per button is a little longer here, but it reads the same in every area. The tuple helper's only tie to UnityEngine.Events goes away with it, so that using moves to the shared file. The MenuStripEventSystem line also becomes a Part call instead of spelling out Child plus AddComponent.

The static resets at the top of this file and of the timeline file are a separate problem. MenuBarItemUI.clickedMenuActive, MenuBarItemUI.hoveringOnMenu, ProjectManager.justOpenedAProject, MenuHandler.somethingChangeDuringOpeningProject and ThumbnailButtons.closeProjectShouldBeEnabled are reset here, and the timeline resets ImageSelector's lists, LocalGallery's current image and loading count, PhobiaRect, PhobiaButtonColorChanger's private existingButtons and ImageLoader's loadIsRunning. Tests start the program several times in one process, so these resets must still happen before any area is built. I am taking them out of the area setups, so I have to check that the place that takes them over covers every one of those statics with the same values. If any is dropped, a second start in the same test run would see stale state.

Other things need care as well. Labelled relies on Dress having created the TextMeshProUGUI child before the text is set. It looks it up with GetComponentInChildren(true), so inactive parents such as the hidden dialogs still work. The child name is the label, exactly as before, so code or tests that find buttons by name still match. Listener order and the set of buttons per dialog must stay the same.

A test should pin this down. Build the scene, then check that the file-not-found screen has buttons named Ignore, Ignore all, Remove, Browse and Cancel. Each needs its label text and one listener that calls the matching MenuHandler method. It should check that the save-before-closing dialog likewise has Save, Don't save and Cancel. It should also build the scene twice in one process and check that the menu and timeline statics start from their reset values each time.